In the AI test scene, the first press of the other-team button does not show Player2's board, even though the camera starts over Player1's. One press should bring up the other board, and a second press should bring back Player1's. Otherwise the button seems broken.

The scene setup in GameBoard builds the camera controller by setting its sizes, its position speed and the two player views, but it never sets playerShown. The camera sits over Player1View at the origin, yet the controller's idea of which player it shows probably comes from a default value that may not match Player1. So the first toggle likely flips to the board that is already on screen, and the button only seems to work from the second press. The simplest fix is to set playerShown to Player1 explicitly where the camera is configured. That keeps the toggle logic in CameraController as it is. I still need to check how the toggle reads that field.

The test should pin down the full cycle. Before any press, a Player2 card should be off screen. After one click and a few frames, playerShown should be Player2 and the Player2 card should be tappable. After a second click, a Player1 card should be tappable again.